The LWMA smoother derives from a base class and overrides a method whose names are unreadable Hangul identifiers. That makes the smoothing code hard to follow and hard to maintain. The smoothing types should carry meaningful names for the base class and its feed and smooth operations.

LWMA is a linearly weighted moving average over stored bars, with weights 1 to SmoothingPeriod. It returns nothing until the window holds SmoothingPeriod bars. It currently inherits from 너낿 and overrides 낒. Elsewhere, the Heiken Ashi history processor holds its two smoothers through a type called 냭.냭낢 and calls 낿 to feed a bar and 낒 to get the smoothed result. What these names mean is unclear, and a reader can only infer their roles from how they are used. I am giving the base class the name Smoothing.BarSmoother and the two operations AddBar and Smooth, and renaming LWMA's base and override to match.

This is a pure rename, so behaviour must not change. The null-until-full window, the feed-then-smooth order on new bars, and the recompute-only path on updates all stay as they are. Every other smoother subclass and every call site has to move to the new names in the same step or the build breaks. A regression test should check that LWMA still returns null while fewer than SmoothingPeriod bars are stored, and still returns the same weighted values after that.